The analytics services do not compile against the data-access layer, so the new analytics test suite cannot even build. The profitability and receivables-ageing queries in ProfitabilityAnalysisService pass a named argument the repository's Query method apparently does not accept. The service should build and behave as intended, with read-only, untracked queries, so that the tests can run and check it.

ProfitabilityAnalysisService calls Query three times with the named argument noTracking: true. One call loads the vouchers in the date range. One sits inside the local ByNature helper that sums entries by account nature. One fetches entries for ageing, where no date filter applies. The repository's Query probably names this parameter asNoTracking, so a named argument spelled differently fails to bind and the project does not build. The intent is plain: these are read-only reporting queries and should skip change tracking. The fix is to use the parameter's real name and leave the behaviour alone. Renaming the parameter on the repository instead would break every other caller, so I will not do that. Dropping the argument is also wrong, since tracking would silently return.

I should check for other noTracking spellings across the analytics services. Other compile breaks are likely too, such as AiInsightService building AiInsight with outdated parameter names. With everything compiling, the tests that seed books should pin down the figures. Profitability should total by nature over the date range. Ageing should pick up asset-nature entries at any date, not only those inside the range.